Levels 4 to 60 reuse the three level designs, but each design hardcodes its own name ("level_1", "level_2" or "level_3") when it builds its level information. Only the GameObject is renamed after it is built, so whatever else records that name still says "level_1" and so on for every repeat. Every registered level should carry its own "level_N" name throughout when it is built, so it is identified consistently everywhere and not confused with the design it copies.

Register loops i from 1 to 60. Each pass registers the image "images/" + i, builds a prefab from designs[(i - 1) % 3], sets level.name to "level_" + i, and registers it under that name. Level1, Level2 and Level3 each call Level with a literal name such as "level_1". Renaming the GameObject afterwards only fixes the object's name. Anything Level does with that string, probably storing it on levelInformation or naming child objects, still holds the design's original name. So level_4, level_7 and the other repeats all claim to be level_1.

The fix is to pass the name in. Each design becomes a Func<string, GameObject> that forwards its name argument to Level, and Register builds each prefab through a lambda that calls the chosen design with "level_" + i. That removes both the hardcoded literals and the rename afterwards, so the name is correct from the moment Level runs. I could keep the post-build rename and also patch the info after construction, but that repeats the name in two places and is easy to miss the next time Level starts using the name.

One thing I still need to check: the lambda captures the for-loop variable i, and C# shares that variable across iterations. This only works if Driver.Prefab calls the factory right away. If it builds lazily, every call would see i as 61, so I need to look at Prefab, or copy i into a local inside the loop body. A test should build a repeated level, for example level_4, and assert that both its GameObject name and its level information show "level_4" and use the first design.